When a recompiled ARM9 function returns, the Thumb state bit (CPSR bit 5) is taken from bit 0 of R14. But the address the function actually returns to is a separate value, and R14 need not match it at that point. So the processor can end up in the wrong ARM/Thumb state for the code it returns to. The Thumb bit should follow bit 0 of the real return address on every return path. The nearby comments should also say this, not R14.

Each return path in these functions hands a return target to Recomp.IndirectJump (lr, or lr_1 on the third path). That is followed by Recomp.TailJump. Then the code sets the T bit from ctx.R14 & 1, with the 0xFF mask so only the low byte changes. The interworking rule is that the T bit comes from bit 0 of the address branched to. That address is held in lr or lr_1. R14 is probably not guaranteed to equal it by then. A POP into PC loads the target without touching R14, and the indirect call or tail jump may leave R14 holding something else. Any mismatch between R14 and the return address's low bit gives the wrong state.

The fix is to feed the same local that goes to IndirectJump into the CPSR write on each path. That is lr on three paths and lr_1 on the one that uses it. I could re-read R14 after adjusting it, but that keeps the dependence on a register that means something different. The target local is the exact value being branched to. I need to check that the right local is in scope and definitely assigned wherever the write is reached. That includes the early return before label R2, which uses lr. Other generated functions in the project need the same treatment. Some of them declare the popped value inside a do block and must hoist it so it is visible at the RETURN label. The comments should say "return address" instead of R14.

A test should run a return through each path where R14's bit 0 differs from the target's bit 0. It should then check that CPSR bit 5 matches the target, for both odd and even targets, and that the other CPSR bits are left as they were.